The Excel range wrapper and the block ingester are full of explicit `(object)` casts. They appear on lambdas passed to `ExcelTrier.tryExcelFunction`, on `Offset` and `Resize` arguments, and on the formula passed to `ConstantInput`. None of them changes behaviour, but they make these already dense interop lines harder to read and review. The goal is cleanup only. The COM calls, the values handed to Excel, the failure handling and the ingested constants should all stay exactly the same. A vaguely named local in the column-heading helper should also get a name that says what it holds.

Today the range wrapper funnels guarded COM reads through `ExcelTrier.tryExcelFunction`, and each lambda casts its result to `object` first. This covers `_baseXLRange!.Worksheet`, `.Value`, `.PivotTable`, `.ColumnWidth`, and the `End(XlDirection.xlToLeft)` lookup in `maxLastColOneRow`. The callers then cast the result back to `Worksheet?` or `PivotTable?`, or apply `as NetOffice.ExcelApi.Range`. The `Offset` and `Resize` calls also box every int argument by hand, for example `Offset((object)-i,(object)(0))` when walking upward for the first empty cell above. The block ingester does the same with `new ConstantInput((object)formula, ...)`.

These casts are redundant. C# already converts these expressions to `object` implicitly where an `object` is expected. A reference type such as `Worksheet` or `Range` converts directly, an `int` argument is boxed automatically, and a `string` formula converts as a reference. A lambda whose body is a `Worksheet` expression still converts to a delegate returning `object`. The casts add noise without changing the IL in any way that matters. I am removing them rather than writing typed wrappers, because a wrapper would alter the call surface, and the point here is purely readability.

The one thing I need to confirm is overload resolution and type inference. If `tryExcelFunction` takes a `Func<object>`, dropping the cast changes nothing. If it is generic, the inferred type argument becomes `Worksheet`, `PivotTable` or `Range` instead of `object`. The outer casts and the `as Range` still hold in that case, but I should check the signature before relying on it. The same goes for `Offset`, `Resize` and the `ConstantInput` constructor. Each probably takes `object` parameters. If any has an overload taking `int` or `string`, removing the cast would bind to that overload instead, so I need to look at the NetOffice and `ConstantInput` signatures. A quiet switch to a different overload is the only way this cleanup could change behaviour.

The negative offset needs the same care. `Offset(-i,0)` must still mean i rows up. It is the same integer either way, only boxed implicitly now. `Resize(row1 - row + 1, column1 - column + 1)` still yields the span described in the comment, so (2,3) to (4,5) gives 3 by 3. The `EntireRow` resize still covers `topRow` through `bottomRow`. `ColumnWidth` and `Value` are probably already typed as `object` in the interop layer, which would make those casts doubly pointless. Even if they are `double`, the lambda boxes the value the same way.

Alongside this, in the block ingester I am renaming `ret1` in `appendColumnElementHeadings` to `elementNames`. The list holds the generated element names, such as "name(heading)" or a heading appended inside an existing parenthesised name. The rename is local to the method, and its return type and contents are unchanged. The `SEHException` handling around the `Value` read and the null checks after the guarded `Worksheet` read stay as they are.

Since no behaviour should move, a test should pin down equivalence rather than anything new. The checks are:
- `Offset` with a negative row, and the search upward and downward for an empty cell, return the same cells as before.
- A multi-row, multi-column `Resize` produces the expected dimensions.
- The guarded `Worksheet` and `PivotTable` reads still return null when the COM call fails.
- An ingested formula still becomes a `ConstantInput` whose stored value is the same string.

If these pass and the build raises no new overload ambiguity, the cleanup is sound.